Deleting contact messages by MDN can remove the wrong row. The lookup treats the MDN as a substring, so a row whose PeerMDN merely contains it can be picked and deleted. Only rows whose PeerMDN matches the contact's MDN exactly should be deleted.

Right now, for each CDBContactMessage in tContactMessages, I search m_OdbcDataTableOnDemand for the first row that is not already deleted and whose PeerMDN Contains item.m_strMDN, then Delete it. Contains is a substring test. A short MDN, or one that is the tail of a longer number, can therefore match an unrelated peer's row. If that row comes first in the table, it is removed while the intended row stays. The comment even admits this. The fix is to compare PeerMDN to m_strMDN with ordinary string equality. That is ordinal and case-sensitive, which suits phone numbers. I keep the rule of deleting only the first match per contact.

A null PeerMDN would have thrown under Contains. With == it just fails to match, which is fine. Formatting differences, such as a country prefix stored one way but not the other, will no longer match. That is probably correct, but the callers' data still needs a look.

A test should load one row whose PeerMDN contains the target MDN as a substring and one that equals it exactly. Deleting by that MDN must remove only the exact row.